Two bugs in the Chinese selection form. An operating point on the slanted edge of the operating range chart, such as −15/50, is treated as out of range. Selecting by required capacity with R134a, which has no medium-temperature refrigeration model, breaks. Both should behave correctly, and tests should cover them.

The first bug comes from the range check. When it tests whether a point lies on a boundary segment, the fallback branch only runs when y equals arrtemp[2]. A point lying partway along a slanted edge, like the one from (−20,45) to (−10,55), can slip past both branches and end up judged out of range. I'll drop that equality condition so the else branch always checks the segment. The second bug is in the required-capacity paths. When nothing matches, the key is null, and the code still indexes htModel with it and adds the result to the bound list. I'll guard both spots, so an empty list gets bound and Model comes back null.

The Capacity21 title check also indexes Titles[2] while only requiring Count > 1. It needs Count > 2. For tests, the Chinese form gets two cases. Setting seCalculate1 = −15 and seCalculate4 = 50 should keep the "运行范围图" title and return the expected Capability3. R134a with seRequire = 5 should give a null Model. A matching English-form test should check that the binding source's Current is null.